When I play all my coins with the DAJIN button, my coins still leave my hand one at a time. They should all go at once, as the button's 706 request asks, and show on the table in my hand's order. No coin faces should be left behind in the hand area.

For the local player, the 706 handler calls ReducePlayerCardWithCount and then calls anim.DaPai once per coin code, with AfterAction on the last one. This works around PlayAllCoins, whose settling loop waits for Transform.Find to return null. The host scene's Find never does that, because it makes whatever is asked for. So the shown row comes out in the server's cardcodes order, Copper then Silver, instead of the hand's order. I want to call PlayAllCoins with AfterAction as its callback. Other players keep going through DaPaiWatch. To let PlayAllCoins finish, the host scene setup has to mark HandCardRoot and TempRoot as lacking "front". A loose face there only comes from a drag or an enlarge.

The test should pin the ShownRoot order as Card113, Silver, Copper, and check that HandCardRoot ends up empty. It should also check that the gold count still reads 8 and that the later Province buy still goes through. I should look at whether the zero-coin case still reaches AfterAction through PlayAllCoins, since the explicit check for it goes away.